When the saddle is removed from an armoured horse, the armour keeps working: it still absorbs hits and its bar still shows. Removing the saddle should fully remove the armour, so hits reach health again. Re-equipping should give full armour again.

The RPC_RemoveSaddle prefix already hides the armour child, clears ZDO_KEY_HAS_ARMOR, drops the creature from armoredCreatures, shrinks the inventory and drops the upgrade item. It never touches the Armor component, though, so its max and current values stay live and the creature keeps soaking damage with the bar showing. The simplest fix is to call SetMaxArmor(0f) on the tameable's Armor, if it has one, right after the inventory resize. This is better than destroying or disabling the component, because re-equipping reuses it.

Zeroing the max has a side effect in Armor. Its setup only fills armour when the ZDO_ARMOR key is missing, so re-equipping after removal would restore the stale current value. I'll change that check to look at ZDO_MAX_ARMOR being at or below zero. That covers both first spawn and re-equip after removal. I'll also write the new max afterwards so the check reads the old value. Reloads with a positive max still restore the saved armour.

The test should:
- remove the saddle and confirm the plate shows the health bar, not an armour bar
- confirm a 40 hit lowers health by 40
- heal, re-apply the saddle and the armour, and confirm the same hit leaves health unchanged